Many test classes build a clickable button by hand, each with its own copy of the same steps: create a GameObject, add a ReactiveButton, point its "_UI" field at a UIBehaviourComponent on the same object, and often attach a RegisterReactiveUICommand with a command. The child-object helper is also duplicated. The wiring should live in one shared place, so the tests stay consistent and a change to how scenes wire buttons needs one edit.

In ButtonPartsTests, Button(out go) builds the object itself. It adds a UIBehaviourComponent, sets ReactiveButton._UI to it, and returns the UI. The command tests then add RegisterReactiveUICommand by hand and set its "command". The file also has a private Child helper that is word for word the same as the one in SaveTests. The same ReactiveButton-plus-UI sequence appears in ReactiveButtonTests, SceneStartupTests, HelpTooltipTests, OptionTests, DialogLocalizationTests, GameRuleTests and ScenarioSoundUiTaskTests. All of these derive from HostTest, so that base class is the natural home. I'll add static Child, Clickable(name) and CommandButton(command, name) there, with "Button" as the default name and a using for ReactiveUI. Then each test class calls them in place of its copy.

Here, Button keeps its signature: it calls Clickable and returns GetComponent<UIBehaviourComponent>(), so existing callers don't change. The two command cases become CommandButton(...). Some callers name the object, such as "MuteButton", "TitleButton" or typeof(T).Name, so the helpers need the name parameter. HelpTooltipTests deactivates the object after creation and before adding parts; that still works because Clickable returns the object already wired. GameRuleTests has its own Clickable<T>(out T) overload, which should resolve cleanly against the base Clickable(string). The tests themselves pin the behaviour: clicks must still reach the command exactly as before.